The data-access classes are full of small noise that makes them harder to read and review. Literal SQL strings are wrapped in string.Format with no arguments, reads are compared against true, and temporary variables are declared only to be assigned and returned on the next line. The article DAL is a clear case. I'd like these patterns tidied across the DAL. Behaviour, queries and return values must stay exactly as they are, so the code is simply easier to follow.

In the article DAL, the single-article lookup tests reader.Read() == true. It declares an AType local set to null, then later assigns it from ATypeDAL.GetATypebyId(atype) and copies it into article.AType. The list method that walks dt.Rows does the same per row. GetALLArticlDT builds a constant query through string.Format with no format arguments. None of this changes behaviour. It is just noise. I'm dropping the == true, assigning ATypeDAL.GetATypebyId(atype) directly to article.AType, removing the unused local and using the plain string literal. I considered going further, for example caching types to avoid the n+1 lookups the comment mentions, or moving the reader.Close() call. Both would change behaviour, so they are out of scope. The close-before-lookup ordering stays exactly where it is.

One edge case is the string.Format removal. It is only equivalent because the literals contain no braces and no arguments, so the resulting SQL text is identical. I'm applying the same cleanup in the sibling DALs: products, article and download types, downs, affiche, and the title/foot helpers, where the temporary titletext/keyWord/description locals also go. A test should pin that GetArticlebyId returns null for a missing id. For an existing id it should return the resolved AType, or null if the type row is gone. The list and DataTable methods should return the same rows in descending id order.